The hitch yaw-alignment code names its two outward direction vectors `outward` and `ahead`, even though both are computed the same way from opposite ends of the link. This misleads readers about which object each vector belongs to. Rename them so the pairing with A and B is obvious, with behaviour unchanged.

Right now the method computes `HitchGeometry.OutwardDirection(link.A, link.EndA)` into `outward` and the same call for B into `ahead`. The comment just above says both are directions facing away from the hitched ends, so "ahead" wrongly suggests a travel or forward direction for B. The SignedAngle call then negates `ahead`, which makes the asymmetry even harder to read. Naming them `outwardA` and `outwardB` matches `link.A`/`link.B`, `rbA`/`rbB` and `EndA`/`EndB`.

This is a pure rename: `headingDelta` still takes the signed angle between A's outward direction and the negated B direction about `Vector3.up`. So the sign convention, the damping term using `rbB.angularVelocity.y - rbA.angularVelocity.y`, and the clamp all stay as they are. I still need to check whether either old name is referenced further down in the method. A test, if any, should confirm that `headingDelta` is zero when the two outward directions face each other and keeps the same sign for a known offset.